The settings classes for the RAS session history report section expose their XML key strings as `Caption`. Those strings, such as "rgconServer" and "rgconUser", are lookup keys for stored settings, not text shown to a user. The name misleads anyone reading the loading code into thinking display labels are used as keys. I want the members renamed so they clearly describe storage key names. The key values themselves must not change, so settings that are already saved still load exactly as before.

Right now the load routine gets `XmlSection` via `GetSection(RasSessionHistorySection.SectionName)`. It then fills `fServerName`, `fUserName`, `fPortName`, `fLogonWithoutLogoff`, `fBytesSent`, `fBytesReceived` and `fSessionLength` through `ReadStringBoolEx`, `ReadBool` and `ReadIntBoolOp`. Each call is keyed by a `Caption` constant on a nested static class of `RasSessionHistorySection`. The values are control-style identifiers, so what the code really passes is the item's key name. Calling it a caption suggests localizable UI text, and someone could reasonably "fix" a caption string and silently break loading of stored settings.

I'm renaming the constant to `Name` in each nested item class and pointing every read at `.Name`. I'm keeping the string literals byte-for-byte identical. That makes this purely a naming change: the same keys are read and the same defaults apply (null strings, false for the logon-without-logoff flag, `BytesCountCompareTypeEnum.Equal` for the comparisons), so existing XML stays compatible. I prefer this to adding a second `Name` constant next to `Caption`. Two members with the same value would invite drift and keep the misleading name alive.

Since these are `const` members, anything else that references `.Caption` on these item classes will stop compiling. That makes missed references easy to find, but I still need to look for other users, probably a save or write path for this section or any UI binding. A test should load a section containing each key and confirm the fields come back populated. A second test should confirm that a section with those keys missing yields the defaults.